The cross-record rule array in this specification's load routine is named `strings`, which misdescribes what it holds: rule descriptions compiled into validation rules. The other specifications use equally unclear names for the same thing. I want a name that says what the array holds, the same across specifications, so the load code reads clearly and consistently.

At present this specification builds an array of x9View.Validation_Rules.RuleDescription entries. Each entry gives an expression, a target field and a code. The array is then passed to RuleEngine.Compile(this, strings) at the end of loading. The name `strings` is misleading, because the elements are rule descriptions, not strings. Related specifications have the same problem with `validators` and `ruleProbs`. I plan to call the array `rules` everywhere. That matches the comments, which already talk about rules. `validators` is not a good choice, because the comment here sets these apart from the per-field validators.

This is a pure rename of a local variable, so the declaration and its single use in the Compile call both have to change, and nothing else should reference it. The rule contents and the order of compilation stay exactly as they are. A test only needs to confirm that loading still compiles the same rules and reports the same codes. Building the project is the main check.